The headless cancellation and run-marker code spells out System.Threading in full on every event handle, registered wait, thread pool call and mutex. It also passes a bare -1 as the wait timeout. This makes the file noisy and harder to read than the rest of the codebase, which is being tidied in the same pass. The wanted result is code that uses the short type names and a named constant for "wait forever", with no change to how cancellation signalling or run marking behaves.

HeadlessCancellation opens a manual-reset EventWaitHandle under a given name and registers a one-shot wait through ThreadPool.RegisterWaitForSingleObject. When the event is signalled, the callback cancels the token and ignores ObjectDisposedException. HeadlessRuns holds a named Mutex without taking ownership to mark a run. Its check opens the mutex with TryOpenExisting and disposes it straight away. All of this is correct already. The trouble is that every one of these types is written with its full System.Threading prefix, and the timeout is a literal -1 that only means "infinite" if you already know the convention.

I'm dropping the prefixes so the file reads like the rest of the code, where the same kind of cleanup is happening. Elsewhere that pass shortens the SpeechService references in CensorPipeline and names tuple elements in place of Item1 and Item2. For the timeout, Timeout.Infinite has the value -1, so passing it changes nothing at runtime and states the intent plainly. I'm keeping the named-argument style on the RegisterWaitForSingleObject call as it is.

The short names only compile if System.Threading is in scope for this file. That comes either from a using directive or from the project's implicit usings. I still need to check which one applies. The file already uses ObjectDisposedException without a prefix, so System is clearly imported, but that tells me nothing about System.Threading. If neither is present, I add a using at the top. I also need to make sure no type in the project's own namespaces is called Mutex, Timeout or ThreadPool, since a clash could quietly bind the short name to the wrong type. Because behaviour is meant to stay the same, any existing tests should pass unchanged. A useful one to have checks that a run is reported as marked while the marker object is alive and not marked after it is disposed. Another useful test checks that setting the named event before the watch begins still cancels the token.